The report designer draws DataBar Limited, DataBar Expanded and DataBar Expanded Stacked barcodes only as a gray labelled frame with the kind and code. It can do this even though the runtime can draw these symbols. In the designer, these three kinds should draw as real, scannable bars, as DataBar-14 already does, so that what a user sees in the layout matches the printed report. This also means the plain element string the designer stores, with no brackets or marks, has to be accepted.

Today DrawBarcode picks a drawer by kind. For UPC-A, UPC-E, Code93, the customer code, DataBar-14 and DataMatrix it uses the runtime's Pelrira.BarCode classes. Any kind that neither these nor the designer's own drawers handle falls through to a gray rectangle with the kind and code written inside. The comment at the fallback lists QR, PDF417 and the DataBar Limited and Expanded kinds as having no drawer. That is stale for the DataBar kinds, because GS1_DataBar_Limited and GS1_DataBar_Expanded exist in the runtime. I can add a case for DATABAR_限定型 that constructs GS1_DataBar_Limited. DATABAR_拡張型 and DATABAR_拡張多層型 can share one GS1_DataBar_Expanded, with SymbolType set to UNSTACKED or STACKED. This mirrors how DataBar-14 picks its type, and all of them then reach the existing r.Draw path. The fallback comment and the method summary need updating too.

The real obstacle is the code format. The designer writes the element string plain, for example "0190012345678908310301223311991231". ParseElements in the Expanded class currently throws unless the code starts with brackets or a "{" mark. So ParseElements has to walk a plain string. It should take AIs one after another, reading the AI length from its first two digits as now. For an AI in predefinedLength, the data should be cut at GS1's set length. Any other AI runs to the next {FNC1}/{AI} mark, a GS character (\u001d), or the end. Requiring brackets in the designer instead would break codes users already have.

Tests should decode a designer-drawn DATABAR_拡張型 back to "(01)90012345678908(3103)012233(11)991231". Another test should feed a mixed {AI}/GS string through EncodeExpanded. The old "no application identifier" rejection case no longer holds for an all-digit string, so it needs a non-numeric lead such as "A98898765432106".